The range-intersection method is called `e`, a name that says nothing about what it does. That makes the pivot-table selection code and the conditional-formatting data-area check hard to read, and even the comment near the pivot code says "after e has been called". The method needs a name that reads as the operation it performs, an intersection, with no change in behaviour.

In the pivot-table code, with no items in `options.Items`, I take `_pt.CachedRowLabelBounds`, call `e` on it with `_pt.CachedButtonRowBounds`, and add the result to `range`. A second caller builds a `CellRange5` from `model.DataBounds`, calls `e(range)`, and returns null if the result differs from `range`. Both callers use it to narrow a range to its overlap with another range in place. The name hides that, and the nearby comment has to say "after e has been called". The fix is to rename the method to `Intersect` and update every call site, including the comment. Apart from the method name, calling code stays as it is in both places.

This is a rename only, so the overlap logic is untouched. I still need to search the whole project for other callers of `e` on this range type, and for anything that relies on the old name. The comment also names `CachedRowTotalsAreaValue` and `CachedColumnTotalsAreaValue`, which don't match the fields the code actually uses. I leave that alone here. Existing tests of the empty-items pivot case and of the data-area containment check should pass unchanged.